The song lists in the search view crash with a null reference whenever the list's selection turns out empty, such as when the selection is cleared or a tap lands with nothing selected. The handlers should simply do nothing in that case rather than bring the app down.

In SearchContentView, two SfListView handlers assume SelectedItem is always a SongInfoBase. The tap handler casts it with `as` and then reads song.Pro right after checking only touched_song. The selection-changed handler casts and sets Selected = true on the result directly. When SelectedItem is null, for instance because the change removed items without adding one, `as` yields null and both dereference it. The same pattern sits in ChartContentView and another song list view, so I'm fixing all three the same way.

The fix is a null guard: add song != null to the condition that leads to ShowPlayCtrl, and use an `is SongInfoBase` pattern before marking Selected. The loop that clears Selected on e.RemovedItems still runs, and it matters most in the empty case. That loop keeps its unchecked `as` cast, which I'm leaving alone here. A test should drive both handlers with no selected item, expect no exception, and check that removed items come out unselected.